In the PA_11_1558_0101_FMP5x device model, the fail-safe value parameter's dependency on STD_LockingState_1 points to the global dependency class of the PA_11_1558_0201_FMP5x model. It should use this model's own dependency class, so its behaviour follows this device variant's rules.

The attribute array for DIPA_FailSafeValue_3 declares a DependencyAttribute on "STD_LockingState_1", but the type it hands over is the fully qualified DIPA_FailSafeValue_3_GlobalDep from the PA_11_1558_0201_FMP5x namespace. Every other reference around it belongs to the 0101 namespace this file lives in. The wrong prefix is probably a copy from the sibling variant that still compiles, because the 0201 type exists. That would make locking-state handling for this parameter use the other model's logic, and it ties the two assemblies or namespaces together in a way nobody intended.

The fix is to qualify the type with PA_11_1558_0101_FMP5x. I am keeping the global:: qualification rather than shortening the name, so the namespace stays explicit. I still need to check that a DIPA_FailSafeValue_3_GlobalDep type really exists in the 0101 namespace. I should also search this model for other attributes that point into 0201.

A test should check that the dependency type resolved for DIPA_FailSafeValue_3 belongs to the 0101 namespace and that it reacts to STD_LockingState_1.